Zone-based processes cannot take a pasted zone: after a zone is copied there is no way to add it back to a process, whether the same one or another, as a new zone. Pasting should add an independent copy under a fresh name, and only while the process still has room below its zone maximum. Derived processes also need to choose their own zone collection and the defaults new zones start from. Regions should be kept inside the sample image the open designer shows, so zones do not end up outside the page.

Today the ZoneProcessProxy constructor tops the zone list up to minZones with a default 100×100 zone at Point.Empty, reading zones.Count once before the loop starts. AddZone simply adds to zones. Nothing lets a subclass decide how that collection is built or which defaults its zones use. There is also no paste path, even though the designer base is getting an overridable copy hook. So I build the collection at the top of the constructor through a protected virtual factory. That factory in turn asks a second virtual for a properties template, keyed by default on GetType().Name, so each process type gets its own defaults. A derived override runs before the derived constructor body does, so overrides must not depend on fields that constructor sets. That needs a look in the existing subclasses.

For pasting, I add a capability check that holds only while zones.Count is below maxZones, and it stays hidden from the property grid. Paste bails out when the check fails. Otherwise it clones the copied zone, gives the clone a name from SuggestNewZoneName, and adds it through AddZone. I clone rather than reuse the instance so that two processes never share one zone object.

For clamping, I ask BPManager for the current item designer. I only use it when it is a RegionProcessDesignerBase whose Item is this process, and I keep the region's unit. In every other case the region comes back unchanged, so editing without an open designer keeps working.

Tests should pin down several things. A new proxy has minZones zones. Pasting at maxZones changes nothing. A pasted zone gets a new name and is not the same object as the copied one. The region check returns its input when no matching designer is open.